In the tutorial logic, the local that saves the current page at the start of the frame is named `help`. That name reads like a help page or flag, not a snapshot. The final comparison that decides whether to open the help overlay is therefore confusing. The name should say what the value is, and behaviour should stay exactly the same.

When the tutorial is on and the state is Singleplayer, the update block copies CurrentPage into a local called `help`. It then runs a series of triggers that may each set CurrentPage to a different page. At the end, it overlays HelpMenu on Singleplayer if `help` differs from CurrentPage. The comment already says the value is "the page at entry", but the name `help` hides that. A reader could take the check for "help is requested" rather than "the page changed this frame". I'm renaming it to `pageAtStart` and updating both the declaration and the final comparison.

This is a pure rename. The comparison, the trigger order and the "last trigger wins" behaviour all stay the same. I'm not adding a boolean "changed" flag set by each trigger. That would touch every branch and risk missing one, while the snapshot-and-compare approach covers them all automatically. The only risk is a stray reference to `help` elsewhere in this method, which the compiler would catch. No new test is needed beyond the existing ones still passing.